The CreationDisposition members of ShinseiAnkenTrace are being renamed to Win32-style uppercase names, and OpenIfExists now has the different name OPEN_EXISTING. This caller still passes the old OpenAlways value, so it no longer builds. It must use the new name and keep its open-always behavior.

Here the code opens the anken folder with SdsAnkenFolder.Open and then calls ShinseiAnkenTrace.CreateFile on ShinseiAnkenTraceFullPath, passing CreationDisposition.OpenAlways. It then builds a TotatsuVM from trace.TotatsuJoho and the totatsu tsuchi path. The enum now uses uppercase names in the style of the Win32 CreateFile constants, so OpenAlways becomes OPEN_ALWAYS. I am keeping the same open-always meaning, because this path has to work even when the trace file does not exist yet. Switching to OPEN_EXISTING here would change behavior.

Other callers need the same rename. One uses OpenAlways inside a loop over requests. Another uses OpenIfExists, which maps to OPEN_EXISTING rather than to a name that mirrors the old one. I still need to check that OPEN_EXISTING really has the same semantics as the old OpenIfExists. A test should check that opening a folder with no trace file still yields usable TotatsuJoho rather than an error.